When a user without owner rights on a plant flips "Make me the owner" in plant settings, the app should refuse it and turn the switch back. It must not send that ownership change to the server, whose record should keep the real role. This behaviour currently has no test.

Today the plant settings screen offers a "Make me the owner" switch. Nothing in the end-to-end tests covers the case where the local plant's role is not one that may claim ownership. I can set up that state without touching the server: sign in a new user, open plants, then rewrite the locally stored plant's Role to "USER" through Platform.GetDatabase and UpdatePlant. The server still believes the user is "TECH". Then I open "Home 1" and go to menu_plant_settings.

The test should check the switch and then assert that the screen reads it back as unchecked and disabled. After that it triggers menu_refresh, waits until PlantPartsActivity is current so any sync has run, and asks ServerPlants with the mobile token for the role. That role must still be "TECH". Checking the server record, and not only the UI, pins down that nothing was written to the server. This is a test-only addition. If it fails, the settings code probably needs a look.